The first ship, Ship0, cannot be played. When a match starts with it, the starship refuses to load and stops with "Tipo de nave incompatível", because only the ship types with defined item limits are accepted. Its shield also never takes its one level. Ship0 should start normally, with the limits and single-level shield that the code currently gives Ship1. It is the first ship in the list and probably the default, so this matters.

In Start, Starship sets the maximum item levels per ship before it restores the stored items, since every Increase method clamps against those maximums. The first branch checks ShipType.Ship1. Ship2 and Ship4 have their own branches, and every other type falls into the else that throws. IncreaseShield also keys its one-level shield on Ship1. MyUtil.ShipType runs Ship0 through Ship4, and MyUtil.shipType is a static with no initializer, so it is probably Ship0 until the player picks a ship. That means an untouched quickplay probably crashes the scene. The limits clearly belong to the first ship, so I will move both checks from Ship1 to Ship0 and update the comments that name the ship, including the fast-bullets note about the maximum of 2 on Ship0 and Ship2.

After this, Ship1 falls into the throwing else, like Ship3. I still need to check that the choice screen, which steps through consecutive values, only offers ships that have limits. I also need to check whether other code, such as the shop, stored data or ship prefabs, assumes Ship1 is the first ship. Tests should start a match with Ship0 and confirm that no exception is thrown. They should also confirm that one shield level uses COLOR_SHIELD_1 and that two fast-bullet levels bring the interval from 40 to 24 frames and go no further.